Several public and private names in the GUI code are misspelled. Examples are the "Dorp" in DorpDownPair and DorpDownSelectItem on ComboFormBox, IsOutButtonEnabledd, GetAllMixDataView, Uiinit, IsShowColseBox and the router properties InDuckerrouter and InAnCrouter. These names make the code harder to search and read and look careless in a public control API. They should be spelled correctly everywhere, with no change in behaviour.

ComboFormBox stores the shown item in a private field and exposes it through a property, both spelled "dorpDown". Its DataSource list and the private Pick method also use the misspelled pair type DorpDownPair<string, object>. The setter shows the item's name through MyText. Pick sets the selection, and when Value is non-null it writes the unboxed short. None of this logic changes. The only problem is the spelling. I'm renaming consistently rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typo alive. This is a breaking rename of a public type and property, so every caller has to move at the same time.

The same cleanup reaches the views. The AFC, ANS and AEC mixer views use DropDownPair lists and set DropDownSelectItem. They call GetAllMixerViewData and IsOutButtonEnabled. One view calls UiInit, and the AEC view uses the InDuckerRouter and InAncRouter properties. Those property renames and the DropDownPair type itself live in other files that still need a look, along with any designer code or reflection that refers to these names as strings. A rename on its own should not change behaviour. The check is that the solution builds and that a combo pick still writes the unboxed short to Value.